Asking the sync metadata backup to keep zero backups should mean "no backups". The original file must stay as it is, no new copy should be left behind, and older timestamped backups should be cleared out. Without that, turning backups off leaves stray copies around or touches the live file.

SyncMetadataComparer.CreateTimestampedBackupAndPrune takes the file and a count of backups to keep. It already returns null for a missing file. I still need to check how it handles a count of 0. It probably writes a new timestamped copy first and then prunes down to the count. It might also reject 0 as out of range. Either way, it does not give the clean outcome I want. I'll treat zero as a switch that skips creating the backup, still prunes every existing backup for that file, and returns null, the same as when nothing is made. I won't use a create-then-delete path, because it does needless I/O and, if the copy is done by moving the file, puts the live data at risk.

The test should first make a real backup with a count of 2, then call with 0. It should check that the call returns null, that the folder holds only data.csv, and that the file still reads "v1".